Button grids across the EVTEREL screens each set their item ordering with a different gsGridOrderModeEnum member. Examples include VerticalLeftRight, top2bottom, Row, ASC, InsertionOrder and Disable_Order. Several of these names appear not to line up with the ordering mode the grid library offers today. That leaves screens that may not build, or that arrange buttons inconsistently. Every buttons grid, including the modifier and value lists on this screen, should lay out its items the same supported way, using the order the data supplies.

This screen builds three ButtonsGrid editors. Two are named Grv_Propiedades: one in the "main" data view and one in the "grid" data view. The third is Grv_Valores, in the "main" view. All three set GridOrderMode to gsGridOrderModeEnum.VerticalLeftRight, and after that they set item type, resize flags and similar properties. The other grid screens use a whole mix of order values: top2bottom, gsOM_VerticUp, Disable_Order, gsGridOrderMode_None, Ascending, Row, ASC, ByOrder and InsertionOrder. So many spellings for what is probably the same idea suggests the code was written against names the current enum may not define. The cleanest fix is to settle on the one member that is intended, Order, and use it everywhere.

I could try to map each old value to a matching member, for example keeping a vertical fill just here. But I'm not confident those members exist, and a per-screen mapping would keep the inconsistency alive. Using Order everywhere is simpler and easier to check. The cost is that any screen whose layout depended on vertical or column fill will now follow whatever Order does. The Grv_Valores list of articles is worth checking visually, because its cells may grow or shrink.

The rest of this screen's grid setup stays as it is, because only the order mode is touched. Other screens also need their scroller modes brought into line, for example FullNormal or None in place of Automatic, Hidden, NoAuto and ScrollBarHidden. Some of them need a gsResourceManager alias or a using directive. I still need to check that every GridOrderMode assignment in the project now builds. A test, or at least a manual check, should confirm that items appear in data-source order in all three grids here.